The names in the horse-switching camera code contradict what they hold, which makes the stall positioning hard to follow and easy to break. The accessor called "horse id in current door" actually returns the current door/stall index. The position arrays label z values as "Y" and call the height "Z". Callers in the main UI inherit the confusion. The names should say what they really hold, with no change in camera placement.

In ShiftHorseOp, GetHorseIdInCurDoor returns iCurHorseIndex, which is the stall position being viewed. The real horse id comes from the other accessor, through g_arrHorseRealityID[iCurHorseIndex]. So the name claims an id where it gives an index. I'll call it GetCurDoorIndex. In the camera placement routine, arrHortX holds x, arrHortY holds z, and fZ is the height passed as the Vector3's y component. The comment has to explain this twist. Renaming to arrCameraX, arrCameraZ and fCameraY lets the Vector3 construction read naturally, and that part of the comment can go. The remark that neighbours differ by CAMERA_OFF (4.7) stays. I'm not changing values, clamping, or the yaw branch at index 4, so behaviour should stay the same.

Renaming a public method means every caller has to move with it. UiMain uses it to seed the camera, and its own arrXPosData actually holds z positions, so it becomes arrZPosData. In the same pass I'm also renaming clickbtnCenter/strCenter, which match the "back" button, and the one-letter N scale constant in ButtonUpDownState to fDownScale. Other files may still call GetHorseIdInCurDoor, so I need to search the project and rely on the compiler to catch any I miss. A test should pin down that the camera ends up in the same position and yaw for every index from 0 to 5. It should also check that out-of-range indexes still clamp to stall 0 or 5.